In the item-change tutorial step, if the player's inventory move fails or isn't an equip, the tutorial stops reacting to the item window opening, so the player can't retry and the step can stall. Retrying should work as reliably as the first attempt.

In the failure branch of the equipment-slot handler, the code unsubscribes ShowItemChange_WindowOpened from WindowController.WindowOpened. It re-adds ShowItemChange_EquipmentSlotChanged and ShowItemChange_InventoryUpdated. The comment even admits the open-window handler is not restored. So after one failed or non-equip move, opening the window again no longer drives the tutorial. That is the bug. The fix is to subscribe the window handler there, like the other two, so all three are back in place for a retry.

Re-subscribing opens a risk of double subscription if the handler is already attached when the step setup runs again. So in the setup, where WindowOpened is first hooked, I remove the handler before adding it. Removing a handler that isn't attached does nothing, so that is harmless. Common_ItemInfoWindowOpening and the retry path's other handlers still need a check for the same duplication. A test should fail a move, reopen the window, and confirm the handler fires exactly once and a successful equip then calls ProceedToNextStep.